The cut-job inspection sheet test stops after checking that the inspection readings are saved. It never checks that the saved sheet can be opened afterwards. We want it to go one step further: press the view-inspection-sheet button and confirm that the sheet opens without any message and shows the cut-job inspection report. That way a broken viewer or the wrong report gets caught.

Right now CSCTR2_InspectionSheetSaved runs the machine check, offers one row of a planned pack and saves it with its readings. It then asserts the "Inspection Save Completed." message, two CS_PLANNING_MESUREMENT rows for job 1, and T1 = 1.01 for pack T05P1. After that it closes the form and removes the rows. Viewing the sheet is a separate path with its own button, BtnViewInspectionSheet, and nothing exercises it. A regression there would go unnoticed, for example an error message or the wrong Crystal report being loaded.

I'll extend this same test rather than write a new one, because the saved state it leaves is exactly what the viewer needs. I clear the messages, and the button is probably on a tab that isn't showing, so I switch to its tab and click it on the UI thread. Then I assert that no message was raised. That catches a failed load or a "no data" style prompt. I also reach into ReportViewerMini1's CrystalReportViewer1 and assert that its ReportSource is a CSRM57_Report, which is the sheet for a cut job, so a mix-up with another job type's report fails the test. The existing Finally block still closes the form and cleans up.